In LoadPartitionedTables, the list that collects partitioned tables sharing the current table's partitioning column is named "users", which misleads anyone reading the code. The name should say what the list holds. The method's behaviour should stay exactly as it is.

LoadPartitionedTables walks Db.Tables.Values and keeps every table that is partitioned, is not the current Table, and has a PartitioningColumn whose parameters equal the current one. It then fills listPrtTables with those rows and sets CurrentRow to 0 when the list is non-empty, otherwise -1. The local holding these matches is called "users", which suggests database users rather than tables. It was probably copied from another loader. That makes the method harder to follow. Nearby code has similar unclear locals that could be renamed the same way, such as _NeedCreateTemplate behind NeedStagingTable, "fgs" for a PartitionScheme, and "sender1" in the error-report form.

I'll rename the local to "tables" at its declaration, the Add call, the loop bound and indexer, and the Count check. The local "table" inside the loop already reads well, so it stays. Nothing outside the method refers to this local, so no callers change. No behaviour changes: the filter, the order of rows and the CurrentRow rule stay identical. The CurrentRow rule covers both the empty and the non-empty case, and a test could pin those down.